The worker threads have picked up needless clutter. Some temporaries are declared and then immediately overwritten or copied straight through, and some literals carry redundant casts. This makes simple loops harder to read. The code should be tidied across these threads with behaviour left exactly as it is.

In RMRobotGateThread's event loop, `ret` is declared false and then reassigned from OnReceiveUDPProto() before it is tested. The initial value is never used. Calling the method directly inside the `if` keeps the same control flow: sleep for 1 ms when nothing was received. The `(byte)0x5A` comparison in the sync search over m_udpcache also needs no cast. The byte operand promotes to int either way and 0x5A is in range, so the test matches the same bytes and the Array.Copy shifting is unaffected.

The same pattern shows up in the sibling threads, so I'm fixing it there together. StudentPCThread and SimulatorNetThread have the same `ret` temporary. The send and open handlers copy `ev.data` or `ev.portname` into a local just to pass it on. DequeuePack is assigned over a null initializer. Utility.BitFromUInt16 copies its argument into `destShort` for no reason. The ushort still promotes before the shift, so the masked result stays the same. There is no behaviour to test beyond checking that these still build and run as before.